In the brick launch helpers, the local that holds the object returned by TrashMan.spawn has a different name in each file: gameObject here, prefab or mold elsewhere. These names are misleading or generic. The variable should clearly read as the spawned brick everywhere, so these near-duplicate routines stay easy to compare and maintain.

In LaunchStoneBrick here, the result of TrashMan.spawn for BelmeRixViewConst.PlaneStoneBrick goes into a local named gameObject. It is then parented under CNBBrickLauncher.Instance.transform with worldPositionStays false. After that its CNBPlaneBrick component is launched with a CNBBrickBaseInfo of type Ball. The name gameObject reads like the Component property of the same name, which is confusing. The sibling launchers call the same spawned instance prefab or mold, which is worse, because it is a pooled instance and not the asset. I am renaming it to brick in every launcher so they match.

This is a pure rename. The spawn arguments, the parenting call, the Launch payload and the default(Quaternion) rotation stay as they are. The other launch helpers get the same treatment in the same pass. There is no behaviour to test beyond the project still compiling. I'll check that no other local called brick already exists in this method's scope.